Comments in the test and job sources still carry internal bookkeeping tags: job numbers like "J19", "Job 28" and parenthesised codes like "(013, 084)" or "(043)". These mean nothing to a reader of the code. They should go, and each comment should say only what it describes.

The header comment of this file opens with "J19 (013, 084):" before it describes the cheat console: Quantum Console replacement, time stopping, queued items, money through Lua, recipe unlock, dialogue skip flag. Inside, the comment on the dialogue manager refers to "the Lua functions (043)". Those tags index some internal plan. They help no one reading the code, and they go stale. The sequencer and dialogue job files have the same kind of prefix ("Jobs 26-29 (040)", "Job 27:", "bubble (042)"), so the cleanup should reach them as well. In a few places there, the comment indentation is off too.

I am only rewording comments. The header starts at "The cheat console", so the sentence still reads cleanly. The "(043)" becomes "the game's Lua functions", which matches how the other dialogue file words it. No code behaviour changes, so no test needs to move. A build and a search for leftover "Job"/"J19"-style tags is enough to check the work.